When the update panel answers with a download link that points at a different host over plain http, the updater still fetches it. It should refuse that link, report that no update was applied, and leave nothing behind in the temp folder.

As far as I can tell, CheckAndApplyUpdateAsync takes download_url from the panel's JSON as it is and starts the download. Only afterwards does the sha256_hash comparison decide whether to keep the file, and the neighbouring test relies on that to leave the temp folder empty. A hash check after the fact still means a request goes out to whatever host the panel named. I want the link judged before any request. A link on the panel's own origin or over https is accepted. A plain-http link elsewhere is rejected and the method returns false.

Both test servers are loopback and probably differ only by port. So the comparison has to cover scheme, host and port, not just host name. The test should pin three things: the result is false, the other server's Requests stays empty, and the TMPDIR folder has no entries.